As the clan leader, the alliance screens do not behave like the game. The member list shows each member's name in the invitation card instead of the member card. The clan help screen lists nothing, because the server's answer to the clan help request (2195) is only logged. The leader should see members in member cards with their names as the game shows them, and should see the clanmates' queues on the help screen's first tab. Pressing help on one of those queues should reach the server.

The leader test currently expects the member names under AllianceSquadCard_instanceN/InvitedNameLabel as plain "Leader" and "Squire". So it pins down the wrong thing: every holder inside the card is visible, and the invite holder wins. Once the host only shows the holder that matches the card type, members appear under SquadCard/MemberNameLabel. That means the host's holder list needs entries for AllianceSquadCard (SquadCard, RequestCard, InviteCard) and AllianceHelpCard (AccelerateHelp, SendReinforceHelp, SendResourceHelp). The member label carries colour markup, so I'll assert the exact texts "[64CFCF]Leader[-]" and "[ACACAC]Squire[-]" and not strip them. The colour probably reflects rank, but the test only needs the strings.

For help, WrapperHelper.processWrapperJsoResponse drops any OK answer that is neither the promo nor the payment into the debug log. I'll handle the help-queues answer only when it has "queues". It fills GameState.clanmateHelpRecords through ClanMateHelpRecord.afterGetClanmateHelpQueue, then publishes a ClanMember change for the own member id. I'd rather reuse that existing source than add a new one, since the clan screens probably already listen to it; that still needs a look. An answer without "queues" keeps falling through to the log. A non-OK answer still fails the waiting action as before.

The test should open the alliance screen, then the help button, and wait for AllianceHelpCard_instance1/AccelerateHelp/HelpButton. That proves the records arrived and the accelerate holder is the one shown. Then it clicks that button, asserts that the server was sent "wrapper 59 ", and closes the help control. The docstring should also mention help queues.